Three views (the costs editor, the price promotion page and the operational page) each carry their own private cell converter and their own hand-written XamlReader template string for cells whose elements are built in code. Every copy repeats the same workaround: register the converter in the application resources, then load a template that binds to it. This duplication should go, with one shared, reusable way for any data table view to get such a cell template. The cells must look and behave as they do today, including the operational table's separate frozen-column template.

Today each view registers its own nested CellConverter in Application.Current.Resources under its CellConverterKey. It then loads a DataTemplate through XamlReader.Load whose ContentPresenter binds to the cell through that converter. The costs editor loads a fresh template for each of the four supply keys. The operational page keeps a LoadCellTemplate helper, which can add ", ConverterParameter=frozen". The converters differ slightly: the price and operational ones set the built element's DataContext to the cell, but the costs one just returns view.CreateCell(cell).

The workaround itself has to stay, because XamlReader templates resolve StaticResource keys only against the application's resources. So I'll move it into one public converter in the data table controls namespace. It takes a factory of type Func<DataTableCell, string?, FrameworkElement?> and has a static CreateTemplate(key, create, parameter) that registers the converter and loads the template. Each view passes a lambda or local function that casts to its own cell type. The operational page maps the "frozen" parameter to its boolean. Each view keeps its own key, so the views don't overwrite each other's entries. The operational page calls CreateTemplate twice under the same key with the same factory, which is harmless. The costs editor can now reuse one template for all four supply keys.

One behaviour change: the costs editor's cells will get the cell as their DataContext, which they did not get before. I need to check that CreateSupplyCell-style bindings there still resolve. The nested converters and the Markup usings go away. A test should pin down that a non-cell value yields null, that a null from the factory yields null, that DataContext is set, and that the parameter reaches the factory.